The barcode engine adapters no longer agree with the shared vocabulary. Each one spells symbologies its own way: Itf or Interleaved2of5, GS1Databar, MicroQr, Upca. The ZXing-C++ adapter also still reports its cost under an older tier name. Now that the shared Symbology and EngineCost definitions use one consistent set of names (Interleaved2Of5, Industrial2Of5, DataBar, MicroQrCode, UpcA, UpcE, and a Fast cost tier), the adapters need to use those names too. They should build against the shared types and report the same formats, mappings and cost as they do today, so callers filtering by symbology keep getting the same results.

The ZXing-C++ adapter refers to symbologies in three places. Supported is a flag union of everything it can read. ToFormats registers which native format strings to request for each flag. FromFormat maps an upper-cased native format name back to a Symbology. Across those places it still uses Symbology.Itf, Symbology.GS1Databar and Symbology.MicroQr, and Cost returns EngineCost.Light. The shared enums now use Interleaved2Of5, DataBar, MicroQrCode and a Fast tier. The GdPicture adapter is moving to the same spellings: Interleaved2Of5, Industrial2Of5, UpcA, UpcE and MicroQrCode. So every adapter has to follow the shared names, or it stops compiling.

I am renaming one for one and keeping every mapping the same. ITF stays the single native format behind both Interleaved2Of5 and Itf14. FromFormat still sends "ITF" back only to Interleaved2Of5, so a request for Itf14 alone still finds nothing after the filter in Read. That is existing behaviour, and a rename is the wrong place to change it. The four DataBar variants (DataBar, DataBarExpanded, DataBarExpandedStacked, DataBarLimited) are still all requested under one flag, and all four map back to it. "MICROQRCODE" and "RMQRCODE" both still map to the Micro QR flag. I could keep the old names alive as obsolete aliases in the enum. But Itf, GS1Databar and MicroQr would then sit next to their replacements with the same underlying value. Callers could mix the two spellings in one flag expression, and the split would just carry on. A clean rename is simpler. EngineCost.Light becomes EngineCost.Fast on the same reasoning. I am assuming Fast holds the position Light held, so any scheduling that orders adapters by cost treats this engine as before. That assumption still needs a check against the EngineCost definition.

One smaller edit sits at the end of the format-name normalizer. It builds the cleaned name into a buffer and currently returns new string(buf[..n]). I am switching that to buf[..n].ToString(). This is only right if buf is a span, which it probably is, since Span<char>.ToString() produces the character contents. If buf turned out to be a char array, ToString would return the type name, and every FromFormat lookup would silently fall to the default. So I will confirm the buffer's type before relying on it.

The comments in ToFormats and FromFormat still talk about Itf, GS1Databar and MicroQr. Their explanations still hold; only the identifiers they name are outdated. I should reread them so they don't point readers at members that no longer exist. Beyond this file and the GdPicture adapter, every other adapter and caller that uses the old member names has to move at the same time. That includes anything that builds a requested Symbology from configuration or from user-facing option names. A project-wide search for the old spellings is the way to catch them. Any persisted or serialized enum names, such as in settings files, also need a look, because a name-based round trip would break even where numeric values don't.

Tests should pin the mappings rather than the spellings. Requesting Interleaved2Of5 or Itf14 should produce exactly one "ITF" format. DataBar should produce the four DataBar format strings. MicroQrCode should produce "MicroQRCode". On the way back, "ITF", each DataBar variant, "MICROQRCODE" and "RMQRCODE" should come out as Interleaved2Of5, DataBar and MicroQrCode. An unknown name should still give the default.

A test should also run the normalizer on a mixed-case, punctuated name and check that it returns the cleaned text. That guards the ToString edit. Finally, checking that Cost reports Fast and that Supported contains the renamed flags covers the rest of the adapter's public surface.